When a page is opened in the dashboard's edit screen, its online and offline dates do not come back in a form the edit screen can read. What the page DTO carries for them probably depends on the server culture and may include a time part. So the date fields come up wrong or empty, and saving the page again can lose or corrupt the publication window. Pages should always hand these two dates to the editor year first, as "yyyy.MM.dd". A page with no date set should still show nothing.

The Page-to-PageDto map in this profile copies PAG_OnlineDate and PAG_OfflineDate straight into OnlineDate and OfflineDate via ForPath. ReverseMap is used so the same path can be turned around. The destination members are probably strings, so AutoMapper falls back to a default DateTime-to-string conversion. That output follows the current culture and carries the time of day, which is not the year-first shape Page/edit parses. The fix belongs here in the projection. Patching each view or controller that reads the DTO would scatter the same formatting everywhere.

I'll keep ForPath but make the source expression explicit. Each date is formatted with "yyyy.MM.dd" when it has a value and passed on as null when it does not. The cost is that a conditional expression with a ToString call is not something ReverseMap can invert. The reverse direction no longer gets these two members from here and must rely on the explicit PageDto-to-Page map that follows. I still need to check that this map sets PAG_OnlineDate and PAG_OfflineDate and parses the year-first string. I'll update the comment above the mapping so it stops claiming ReverseMap handles the dates. The profile also needs a using alias that binds File to the entity class, because a bare File name is probably ambiguous with System.IO.File.

Edge cases: null dates must stay null, not become an empty string. The time component is dropped on purpose. The dot in the pattern is a literal separator. The call uses the current culture, though, so a non-Gregorian calendar culture could still change the digits; that is worth a look. A test should map a Page with fixed online and offline dates and assert the exact "yyyy.MM.dd" strings. It should also assert that null dates stay null, and that mapping the DTO back to a Page keeps the dates intact.